Level_1_1, as the start program builds it, is silent. Its BGM object carries only a bare audio source, so the level has no fading, looping theme and nothing for the Music setting to act on. It also does not start the property server that lets a tester inspect and change fields over HTTP. The boss level needs the same following camera, with its listener, and the same cube, but today it can only get them by copying the level's code. Wanted: the level plays its theme and starts the tool server, and other scenes can build that camera and cube.

Today the level builder makes the main camera inline. It creates the root tagged MainCamera, adds Camera, MatrixBlender and a CameraController focused on the Player tag with offset (0, 6, -6), and gives it a child holding the AudioListener. It then calls BuildPlayer, which is private to the nested LevelParts class, as is the class itself. Later in the build the code still uses that CameraController. The BGM root gets only an AudioSource. The build ends with LevelCutscene and Done, so no music scripts and no tools are attached.

I am moving the camera setup into a helper that takes the position and returns the camera object. The level keeps its CameraController by reading it back from that object. I am raising that helper, BuildPlayer and LevelParts from private to internal, so the new music and effects code for Level_1_2 can build the same rig instead of a second copy that would drift. Who exactly calls them from outside still needs a look. The camera must still be built before the cube, because PlayerController.Start asks for Camera.main.

Before Done I add calls to Tools and LevelMusic. Order matters here. LevelMusic looks up the pending objects tagged BGM and Player. It has to run after the BGM root and the cube exist, so that it reuses the existing source and does not create a second BGM root. That lookup is also where it sets the cube's landing effects. Tests should pin down several things. In Level_1_1 the music fades in to 0.8 and loops from 6 s back to 2 s. The Music setting mutes it, including from the pause menu. The property server answers on the port the test sets. The Level_1_2 camera still reports spectrum-driven FOV.